The main menu controller has fallen out of step with the rest of the project. It still asks for the thread controller from its old location, so it no longer lines up with the type the rest of the code now provides. It also logs an "unexpected action type" warning for the wrong store outcome: an ordinary close of the store window is probably what triggers the warning today. The controller should build and resolve its dependencies again, and a normal store close should pass quietly, so the warning only appears for outcomes that really are unexpected.

The constructor of MainMenuController takes a threadController typed as Planet.Tools.Thread.IThreadController. The file imports Planet.Tools.Thread only for that. The interface the project uses now lives under Planet.Controller. I will switch the parameter to Planet.Controller.IThreadController and drop the Planet.Tools.Thread using. Before removing the using, I want to confirm nothing else in this file still uses that namespace. I also need to check that whatever binds the constructor's dependencies supplies the new interface. Otherwise the controller will fail to resolve at startup instead of at compile time.

StoreControllerOnClosed first unsubscribes itself from StoreController.Closed. It then warns through Planet.Tools.Logger.LogWarning whenever storeControllerActionType differs from StoreControllerActionType.None. The handler does nothing else with the value, so the check exists only to flag outcomes this path does not expect. The expected outcome here is the plain close, and the enum has a Close member for it. Testing against None either treats a sentinel as the normal case or stops compiling if None is no longer part of the enum. Either way a routine close would raise a misleading warning. I will compare against Close instead. I am deliberately not adding a branch for every other value. The method should stay a tripwire that reports anything other than a plain close, with the value formatted into the message as it is now.

In PlayCreative, the bare Application.targetFrameRate is the odd one out. The rest of the file mostly spells out fully qualified names. A bare Application can become ambiguous, or stop resolving, depending on which usings are in scope. Writing UnityEngine.Application.targetFrameRate removes that question. It still sets 60 frames per second before asking _gameProcessControllerFactory for the "creative" controller. I prefer qualifying this one reference over adding or reordering usings. Adding a using could bring in new name clashes elsewhere in a file that already leans on full qualification.

A few edge cases need care. The unsubscribe from StoreController.Closed must keep running before the check, so repeated store openings do not stack handlers. The set of other StoreControllerActionType values that should still warn deserves a quick look at the enum, so that no second legitimate closing outcome has been added that ought to be silent too. Other files in the project are being tidied in the same spirit, with stale usings removed and renamed enum members adopted. That suggests more callers of the old thread controller location may need the same fix. I should search for them rather than assume this is the only one.

For tests, I want the controller to construct with a Planet.Controller.IThreadController supplied. Closing the store with StoreControllerActionType.Close should produce no warning, and any other value should produce exactly one warning naming that value. The handler should also detach from Closed after it fires. PlayCreative should still leave the target frame rate at 60 and request the "creative" game process controller.